The story note button controller no longer compiles. It brings in the databases with `using DBs;`, but `DBs` is used elsewhere as a class with static members such as `DBs.ShopVisualInfoDB(worldID)`, `DBs.CommonSettings` and `DBs.InAppDB`, not as a namespace. This breaks the build for everything that depends on it. The wanted outcome is that the file builds again and that the story note info text and its shadow still take their colours from the current world's UI theme, as they do today, for both the enabled and the disabled state.

The refresh logic sets up the story note button in one of two states. When it is enabled, the button is interactable, both background images get the `SecondaryButtons` material, and the text and shadow colours come from the world theme's `StandardSecondaryButtonsIconsPreset`, using its `.r` and `.b` entries. When it is disabled, it uses `SecondaryButtonsDisabled` and the `.g` and `.r` entries of `StandardSecondaryButtonsDisabledPreset`. The theme is found with `UIThemeDB.Themes.Find(x => x.WorldID == CachedPlayerData.WorldID)`. All of that is fine. What fails is the import: `using DBs;` treats `DBs` as a namespace, and the rest of the project treats it as a class, so the file does not compile.

I am switching the directive to `using static DBs;`. I am also writing each theme lookup as `DBs.UIThemeDB` rather than relying on the static import to resolve a bare `UIThemeDB`. The qualified form matches how other call sites reach the databases. It probably also avoids confusion if a type named `UIThemeDB` is in scope, because a bare name would bind to the type and not to the static member. I am keeping the static import in case other members in this file still rely on it, and that is worth a quick check. The materials, the interactable flag and the choice of preset channels stay exactly as they are.

Since other files are being adjusted to the same database API at the same time, I need to run a full build to confirm that nothing else still imports `DBs` as a namespace. A test or manual check should pin down two things. First, the project compiles. Second, in both button states the text and shadow colours still come from the same preset entries of the current world's theme.